In JXZHJC (comprehensive check), after 新增 and naming a 检查项目, 添加检查项 → 从磁盘增加 adds a second attachment row named after the file. The named item stays without a file. After saving, the bill should have one row that keeps the item's name and holds the file.

Today AddAttachment always calls AddRow after FileService.AddFile succeeds. It then sets MC on the new current record to the file's name without its extension and stores FileID there. On a custom document bill like JXZHJC, the bill's trigger has probably already produced a detail row that the user named through the 检查项目 cell. That row never gets the file, so DJ_FJ ends up with a named row that has no file plus an extra row named after the file.

My fix is to look for the bill's single detail row that has no file. If that row exists and its MC is not empty, I move dsBillDetail to it and set only FileID on it, so the user's name survives. If no such row exists, or its MC is empty, I keep the old path: add a row and name it after the file. Ordinary bills with several rows should still get a new row each time. The test should create a JXZHJC bill, set the item name in grgBillInfo, attach a file, save and restart. It should then check that DJ_FJ holds exactly one row, carrying the item's name and a non-null FileID.